Several job test classes each keep their own private copy of a tap helper and a wait-for-dialog helper. Some of the copies already differ. Some test classes even reach into another test class to borrow them. One shared version would keep the tests consistent and easier to maintain.

Today CityDefenceJobTests has a private Tap, which taps and then runs half a second of frames. It also has a private Dialog<T>, which waits up to five seconds for the dialog and then reads GetDialog(id).dialog straight away. If the dialog never opens, that read throws. The copies in MapJobTests, ItemJobTests and CapitalWarJobTests check for null and return null instead. BuffItemJobTests and CapitalWarWonJobTests call ItemJobTests.Dialog and CapitalWarJobTests.Tap across classes. I'll put one public static Tap and one Dialog<T> in TestSupport, using the null-returning form, and pull them in with `using static TestSupport`. A base class would also fit, since implementing IClassFixture and IDisposable does not stop these classes from having one.

For this file, the only behaviour change is that a dialog which never opens now gives null instead of an exception. The callers here should then fail on a null dereference or an assert, which still fails the test. The cross-class callers need to switch to the unqualified names. The other files that change probably need a look for any leftover copies. The existing job tests passing unchanged is the real check.